In the top main menu script, the fields that hold the name and remaining time of the current research task are called buildingName2 and timeLeft2. They sit beside buildingName and timeLeft, which hold the building task, so the names suggest a second building rather than research. Anyone reading or changing the research display has to trace the code to see what they mean. They should be renamed to say what they hold, with no change in behaviour.

MainMenuTop keeps two pairs of string fields. One pair is filled from the building entry in _buildQueue. The other is filled from the entry at indexInResearchQueue, which also points into _buildQueue, and is set to "None" and an empty string when there is no research. OnGUI draws the second pair under the "Research" label. So buildingName2 and timeLeft2 are really the research name and research time left, and the "2" suffix hides that. Renaming them to researchName and researchTimeLeft makes the GUI block and the update block read correctly. I am keeping the existing comment that research tasks live in the same list as building tasks, because that is still the non-obvious part.

This is a rename only. The expressions that compute the values stay as they are, including the int cast of Time minus the elapsed time since _buildIterationStartTime, and so do the "None" fallback and the label order in OnGUI. The fields are private, so no other code should reference them, though I should still search the project to be sure. I am doing a similar cleanup in CurrentBuild, renaming oldShipCount and barIndex and dropping redundant casts on GameObject.Find. No new test is needed. A manual check that the Research row still shows the same name and countdown is enough.